The upgrade parsing helpers and the dojo attack/defense multiplier getters in CustomisationPlayer use meaningless local names like array, num and num2. The doc comments even refer to num and num2 to explain edge cases, so a reader has to map those names back to "current value" or "end of previous level" by hand. Every one of these values also carries a redundant (float) cast. Please make these methods read clearly, and keep the doc comments in step with the code. Behaviour must not change: every returned value and every parsed upgrade must stay exactly as it is now.

The two parsing helpers, ParseUpgrade and ParseUpgradeWithUID, split a save string on '^' into a local called array. They check its length, then use array[0] as the type key. ParseUpgrade hands the whole array to IUpgrade.Load. ParseUpgradeWithUID looks up the consumable type and group and translates the group's effect. The six dojo getters share one shape: GetDisplayAttackMultiplier, GetDisplayDefenseMultiplier, the two next-step previews, and GetMaxAttackMultiplierForLevel and GetMaxDefenseMultiplierForLevel. Each one computes num2 as the last mdisplayValue of the previous level's proportions, computes num as some value for the current level, and returns num minus num2. Nothing about this is wrong. It is just opaque, and the summaries lean on those opaque names.

I'm going to rename the locals by role. The split result becomes fields, because each entry is one field of a saved record. num2 in all six getters is the same thing, so it gets one name: previousLevelEndValue. num means something different in each pair of getters. In the display getters it is the current display value, so currentValue. In the previews it is the next part's value, so nextValue. In the max getters it is the last value of the current level, so levelEndValue. Naming by role, not one generic name everywhere, is what makes the subtraction readable. The two summaries that mention num2 and num need the same new names, or they will point at variables that no longer exist.

I'm also dropping the (float) casts on the assignments. That only keeps behaviour the same if mdisplayValue and the return types of GetAttackDisplayValue and GetDefenseDisplayValue convert to float implicitly. If they are int, the implicit and explicit conversions give identical results. If one of them turns out to be double, the code won't compile, and I would keep the cast there. I still need to check those declarations before relying on this.

The other route the code suggests is to fold the six near-identical getters into one helper that takes a level, a part and a SkillType. That would be a real refactor. It touches control flow, including the level-1 special case in the previews that reads proportions[part] and not part + 1. It carries far more risk than the readability problem justifies, so I'm keeping this a pure rename.

The edge cases have to come through untouched, and with a pure rename they do. If FindDojoItem finds no previous level, as at level 1, previousLevelEndValue stays 0 and the full value is returned. In a preview, if the current part is the last one in the level, nextValue stays 0 and the result is the negation of the previous level's end value. The early return of 0f when the lookup source is missing is unchanged. The fields.Length < 1 guard and its error message also stay as they are. Nothing outside these methods refers to their locals, so no other file should need to change.

A test should pin down the numbers the summaries already give. If the previous level ends at 120 and the current part shows 150, the display multiplier is 30. If the next part shows 135, the preview is 15. At level 1 with no previous entry, the full value comes back. When the part is the last in the level, the preview returns 0 minus the previous end value. For parsing, a known save string should still produce the same upgrade type, and ParseUpgrade should still pass every field to Load.